The alarm server still has gaps. Acknowledging a channel does not go through it, so acknowledging the GEA pseudo channel (999) does not clear the general alarm, and 998 (the deadman) should be acknowledged like any other channel. Alarms and sensor fails that the data server reports are not collected for the long-term last-alarm report, so that report stays empty. The report-type dispatch in the alarm list request should also use the current list-type names. Operators need acknowledgements to clear the GEA and need the last-alarm history to show what actually happened.

Today the alarm-list request switches on the report type cast to ENUM_ALARM_TYPE. It sends the diagnostic list to m_tpaAlarms[0], both inhibit variants to GetInhibitList with a flag for the active-only view, skips to m_pslSkips, unavailable channels to m_pulUnavailableList, and the last-alarm list to a block that keeps local nGEA and nDeadman values. The labels use the ALARM_TYPE_* spelling, while the list types are meant to be ALARMTYPE_LIST_DIAGNOSTICS, _INHIBITS, _ACTIVEINHIBITS, _SKIPS, _UNAVAILABLE and _LASTALARMS. I rename each label and the comparison that picks the active inhibit view. Each list keeps its handler, and the inhibit path stays shared.

The functional gap is that this class cannot be fed. The data server's SaveLastAlarmChange and SaveLastSensorFailChange forward an AlarmEntry to m_pApp.m_pAlarmServer.AddLastAlarm, and LastAlarm now has AddAlarm. AddAlarm keeps its own copy of the entry and inserts it first, under a lock. So the alarm server needs AddLastAlarm. It calls CheckLastAlarm first, which is probably what makes sure m_plaLastAlarm is ready, and then hands the entry to m_plaLastAlarm.AddAlarm. Sensor fails and alarms go through the same method, so I see no need for two entry points here.

For acknowledgement I add AcknowledgeChannel(channel, ack). The GEA is held in a byte m_nGEA, so I add a small SetGEA(bool) that stores 1 or 0 rather than writing the field from several places. When the channel number is 999 I clear the GEA, then look the channel up with GetLocationChannel and call its AcknowledgeChannel with the ack value. The null-conditional call means an unknown channel number is ignored and does not throw. I still need to check that GetLocationChannel resolves correctly from this class, and whether pseudo channels 998 and 999 exist as real channels there. If 999 has no channel object, the GEA is still cleared, which is the behaviour I want. For 998 the comment names it as the deadman, but the method does nothing special for it. It gets only the normal channel acknowledge.

I considered clearing the GEA inside the channel object's own acknowledge. But the GEA state lives here in the alarm server, and the last-alarm report reads its GEA and deadman state in this class, so clearing it here keeps state and reader together. Putting the last-alarm store behind the alarm server also keeps the data server from touching the list directly. That fits how the other lists are owned here.

On edge cases: the last-alarm filter in LastAlarm treats a highest channel of 0, and begin or end stamps of 0, as open bounds. My part only has to deliver entries, and since AddAlarm copies them, later changes to the caller's entry do not leak into the history. Calling SetGEA(false) when the GEA is already clear is harmless. Acknowledging 999 repeatedly is also fine.

A test should check four things. First, acknowledging channel 999 clears m_nGEA, and a non-existent channel number does not throw. Second, an alarm passed through SaveLastAlarmChange then appears first in a LASTALARMS request with the right valid-record count. Third, the ACTIVEINHIBITS type still selects the filtered inhibit view while INHIBITS does not. Fourth, every renamed report type still reaches its original handler.